The size-based buy receive sheet (BuyReceiveSizeSave / BuyReceivesizeList / BuyReceivesizeDetail) has no end-to-end test in the service test suite. Other sheet types are covered, but nothing checks that a sheet saved with per-size quantities is stored correctly in the size detail table, shows up in the day's sheet list with the supplier name, and comes back in the detail view with the account type name and its size breakdown. A regression in any of these steps would go unnoticed. Add coverage for the full save, list and detail round trip.

The test class already has xunit facts that log in through Site.Login, call the service with Site.Json and check the ERP database with Site.ErpDb. None of them covers the size variant of the buy receive sheet. That variant differs from the plain sheets: its detail rows carry quantities in size columns (F1, F2, F3 …) under a SizeGroupID, and the detail view probably turns those columns back into a list of size code and quantity pairs. I want one test that goes through all three calls, so that the storage, the list join and the detail reshaping are each checked.

I log in with a user the other tests in this class don't use, so state can't leak between them, and save a sheet dated Site.Today with RelID 2, StoID 2 and RelAccTypeID 1. The single detail row has F2=1 and F3=2 at BuyPrice 40, and the sheet quantity is 3. The SaveSheet reply gives me the SheetID. Querying BBT_BuyReceiveSizeDetail then pins down that F1 is stored empty, that F2 and F3 keep their values, and that the price persists. The expected text is "|1|2|40", which is how ErpDb seems to join columns.

Next I list sheets for today with StatusID -1 and pick my row by SheetID, since other tests may add sheets too. I check that RelName resolves to "面料供应商". From the detail call I check that RelAccTypeName is "货款", and that SizeData, projected to code:quantity, is exactly M:1 followed by L:2. That covers the ordering and also that the empty F1 is left out. These names depend on the seed data for relation 2, account type 1 and size group 1, which I should confirm.